The built scene never sends any NPC riders down the track. It sets up an NpcManager, but that manager has no rider prefabs, so a run has no eskimos or penguins to meet. A rider the player does bump into would also go unnoticed by the player's collision handling. The scene builder needs to supply the set of NPC riders to the manager: a plain eskimo, a double eskimo whose passenger throws spears, an eskimo carrying a point bonus, and a penguin. The player must be able to collide with each of them.

NpcManager now spawns from an npcPrefabs array. It picks one at random past a random distance, places it ahead of the player, and drops it once it falls behind. The scene setup creates the manager with only AddComponent, though, so the array keeps its default of zero entries. Update returns early when npcPrefabs.Length is 0, so nothing ever spawns. What is missing is a builder in the character prefabs that makes the riders. The scene setup then assigns the result, much as ItemPrefabs.Decorations feeds DecorationManager.

I'll add a NpcPrefabs(parent) method next to the existing Npc<T> helper. Npc<T> already builds the body, the animator and, for the bomb carrier, the carrier point. I reuse it for Eskimo, EskimoDouble, EskimoCarrier and Penguin. The double eskimo needs its passenger added by hand. That is a Part under the avatar game object, holding an EskimoDoubleWithSpear component that points back at the pair NpcAvatar. It gets a passenger mesh with its own Animator on the "Eskimo" controller, and a SpearController child with a spear mesh. All four roots are reparented under the given transform so they stay with the other inactive prefabs. I'm not writing a separate builder per type; the shared helper keeps them consistent.

Collision is a separate gap. The player's collision broadcaster probably finds NPCs through a PlayerCollisionReceiver, and Npc<T> adds none. I'll put one on the root in Npc<T> itself, on PlayerCollisionLayer.NPC with a radius of 1, so every rider built through it gets it. Any NPC placed in the scene by other means still needs a look.

A test should check the host screen's "npcs" list after some distance travelled. It should find spawned riders with a type, a state and a positive distance ahead, and it should see them drop off once they are left behind.